The beneficiary-to-client copy job does not work properly. When the uploaded request rows are merged into perssched, values end up in the wrong columns, and rows are not matched to the existing records for the firm. If the stock file cannot be uploaded, the job should stop cleanly, return false and report the upload failure. Instead, cleanup and error reporting can throw again and hide the real message. The merge should write each request field to its own column and match rows on the firm's contract code. Failures should leave a clear message and a released connection.

The merge into perssched builds its source row from positional `?` placeholders. The select list currently expects banefaccid, perslmatno, perslname, perslrela, persbday, persperc, contfirmcode, schmclmstatus, pipcode, contpholdname, contfrism, susrid and idnttype, in that order. The values bound per row probably arrive in a different order: banefaccid, contpholdname, contfrism, perslmatno, perslname, persbday, contfirmcode, pipcode, schmclmstatus, susrid. Because the binding is positional, every value except banefaccid and contfirmcode lands under the wrong alias. The request rows also carry no relationship, percentage or id type. I still need to check the binding loop. I will reorder the select list to match it, rather than reorder the bindings, because the select list is the one place that names every alias. perslrela, persperc and idnttype become literal nulls. The ON clause compares `a.firmcode`, but the source alias and the rest of the statement use contfirmcode, so I will match on `a.contfirmcode`.

The error handler has a fault of its own. It takes everything after ":line " in the stack trace and passes it to Convert.ToInt32. When there is more than one frame, that text holds a newline and more frames, so the conversion throws from inside the catch block and the real error message is lost. Capturing only the digits with `:line (\d+)` fixes this.

The finally block calls Dispose on moDataadapter directly. If the job fails early, for example when the stock file cannot be uploaded, the adapter has probably not been created yet. The finally block then throws a NullReferenceException before gcConn is disposed and set to null. A null-conditional dispose fixes this, and the existing nulling of both fields stays as it is. The `Riskdetails` and `initconnect` usings also need to become `riskdetails`. I should confirm the namespace's actual casing before I remove initconnect.

Tests should cover two cases. First, a dump plus request rows, where one row matches an existing record and updates it (banefaccid, name, susrid, perslrela null) and another row is inserted with the right contpholdname, contfrism, schmclmstatus and birthday. Second, a nonexistent stock file. Here the call should return false, gcErrormessage should start with "Upload of … failed: ", and in both cases gcConn should end up null.